The jump tests repeat the same few lines over and over: read the hero's height, tap Jump, run six frames, then compare the new height with the old. The pattern appears up to three times in one test, which buries what each test actually claims. In the test that disables TripleJump, the second jump is only set up and never checked, so a broken double jump would not be caught there. I want each test to read as a short list of "this tap lifts the hero" or "this tap does not" expectations, with every jump checked.

Right now every jump check in these tests is spelled out by hand. The test reads `Scene.Hero.transform.position.y` into a local `y`, calls `Scene.Run("tap Jump", "frames 6")`, then asserts the new height is above `y + 0.2f` or below `y`. The triple-jump test does this three times in a row, reassigning `y` each time. The test that disables `TripleJump` folds the double jump into its setup run ("frames 1", "tap Jump", "frames 12", "tap Jump", "frames 6"). It only measures the tap after that one, so nothing asserts that the double jump lifted the hero at all. The recurrence-delay test repeats the same three lines once more.

I'll pull the measure-tap-measure step into a small static helper that returns the change in height over the six frames after one tap of Jump. Each check then becomes a single assertion on the returned lift. A helper that took a threshold and asserted inside itself would hide the direction of each comparison. Returning the number keeps "> 0.2f" and "< 0" visible at the call site, and it leaves the helper usable where a check needs something else. The comparisons stay exactly as they are: "new y > y + 0.2" is the same as "lift > 0.2", and "new y < y" is the same as "lift < 0". Those assertions keep their meaning.

The one change in behaviour is on purpose. In the `TripleJump`-disabled test, the setup now stops after the first jump and its twelve frames. The test then asserts one lift above 0.2 for the double jump, followed by a lift below zero. The second tap runs the same inputs as before, so the position at the final check should not move, but that tap now carries an assertion. The later part of that test, which runs 120 frames, disables `DoubleJump` and checks that a tap after a single jump falls, collapses to one line the same way.

The helper should stay tied to the six-frame window every existing check already uses, so the numbers stay comparable. The thing to watch is that each test's frame counts and tap order are unchanged, apart from that one split setup. Otherwise a timing-sensitive threshold could start failing for reasons that have nothing to do with the abilities.